Calling SetValue on a volatile property with resetChangeTracking set to true still leaves the property marked as Changed afterwards. A caller who asks for change tracking to be reset expects the new value to count as unchanged, including on the very first assignment.

Right now the setter works in this order. It handles the first-assignment branch that sets Initialized. Then, if resetChangeTracking is true, it clears Changed. Only after that does it call RaisePropertyChanged. The self-listener wired up in the constructor reacts to that event by setting Changed back to true, so the reset the caller asked for is undone right away. The comments there even describe this behaviour, which is the bug.

The smallest fix is to raise the notification first and apply the reset afterwards, so the reset has the final word. I could instead suppress the self-listener during a reset, but that needs a flag and extra state. Reordering keeps other listeners receiving the event exactly as before. The computed or lazy hookup that comes after is not touched. A test should construct a VolatileProperty with an initial value, call SetValue with true, and assert both that the new value is stored and that Changed is false.